When a control that has already shown one dispenser gets a new FuelInfo, the nozzles of the old dispenser are hidden, but they still take part in UpdateNozzle. If an old nozzle number appears in a hidden slot ahead of the slot where the new dispenser shows it, the status icon changes in the hidden slot and the visible nozzle never updates. After FuelInfo is reassigned, a status update should reach only the nozzles of the current dispenser. Separately, the icon paths are built with hard-coded backslashes, which ties the control to Windows path separators. They should resolve correctly on any platform.

The FuelInfo setter loops over picNozList and sets every picture box to invisible. Then it assigns the new value, writes the dispenser number into labFuelNum, and sets up the slots for the new nozzles. It never touches the number labels in labNozList. So a slot that showed nozzle 21 for the previous dispenser still carries the text "21" after it is hidden. UpdateNozzle finds its target by matching the label text against the requested number, and the first matching slot wins. Its doc comment already admits that hidden slots keep the number from an earlier FuelInfo. A stale slot with a lower index than the live one therefore takes the icon change, and the visible nozzle stays as it was.

The simplest fix is to clear every number label at the same point where the picture boxes are hidden. I set each label's Text to an empty string. A nozzle number converted to a string is never empty, so a cleared slot can no longer match in UpdateNozzle, and slots that the new dispenser fills get their numbers written again afterwards. Another option is to have UpdateNozzle skip invisible slots. That leaves stale text in the labels, though, and it makes the lookup depend on visibility, which is a rendering detail. Clearing the data at the one place where the slot layout is rebuilt keeps the lookup as it is and keeps the state honest.

Order matters for the null case. The setter hides everything first and then dereferences the value, so passing null throws after the hiding step. I put the label clearing next to the hiding, before fuelInfo is assigned. A null value then leaves every slot hidden and blank before it throws. The setter comment needs to say that labels are cleared too, and why. The UpdateNozzle summary should drop the sentence about hidden slots keeping old numbers, because that is no longer true. The rest of that summary still holds: the first match wins, an unknown number or status changes nothing, and each call reads the icon from disk.

The second part is the icon paths. Both the constructor's initial icon and every branch of UpdateNozzle concatenate Application.StartupPath with a backslash-separated relative path. That only works where the backslash is the directory separator. I switch each one to Path.Combine with separate segments: "Image", "Refueller", the status folder, and "Nozzle.png". The status folders stay exactly as they are: OffLine, Normal, Filling, PreAlarm, Warning and LockGun. This needs a using for System.IO. The status strings and the branch structure do not change.

One thing to check: the setter also stores the dispenser number in the picture's Text so that Pic_Click can parse it. I should confirm whether the nozzle picture boxes keep any similar per-slot text that could go stale. Hidden controls are not clickable, so that is probably harmless, but it is worth a look.

A test should assign one dispenser, then a second one that reuses a nozzle number in a different, higher slot. It should call UpdateNozzle with that number and a known status. Then it should assert that the visible slot now draws the matching icon, comparing a pixel against the image loaded from the same combined path, and that the hidden slot does not. It should also check that after reassignment only the new dispenser's slots are visible and the hidden labels are empty.